When rules are exported, the mail recipients column crashes if an action profile still refers to a user who no longer exists. Filter expressions also misplace opening brackets, so grouping like "A And (B Or C)" comes out wrong. Both columns should be correct.

In the email-notification loop, groups are checked for null, but users are not. GetUserById can return null for a stale id, and the condition then reads user.Name on that null. This throws instead of skipping the unknown user. I am changing the check to test user itself, as the group branch does, so unknown ids are skipped. When nothing is left, the list probably falls back to "Nobody". A test should cover a profile with a known group and user, and one with only unknown entries.

In CreateFilterExpression, each line's OpenBracketsCount is applied with PadLeft. That puts the "(" at the very start of the whole expression built so far, not in front of the current line's field. Switching to PadRight appends the brackets just before the field is appended. For the first line, where expr is probably still empty, both give the same result, which likely hid the bug in simple filters. A count of zero leaves expr unchanged either way. I still need to check how closing brackets are placed. The test should pin down "EVENTID Equal \"4624\" And (SOURCE Equal \"a\" Or SOURCE Equal \"b\")", plus an ungrouped case that gains no brackets.